When a catalogue item is saved and one numeric property holds non-numeric text, the save is refused. By then, properties handled earlier in the loop have already been changed on the item in memory. A refused save should leave the item exactly as it was.

Today the save routine walks `_controls` once and sets each property on the item as it goes. The digit case parses the TextBox text with `int.TryParse`. On failure it throws "Please type in digit value in property named …". The throw stops the whole save. Earlier ones are already written to the in-memory item but never reach the database, so the item drifts from what is stored. The fix is to validate before mutating. A pre-pass over the controls whose type is `DataTypes.Digit` parses each UIElement's text and throws the same message on the first failure. After that the existing loop runs. I keep the existing parse in the loop, because it still has to produce the value. Only its comment changes, saying bad input was already refused.

Other types are not checked in the pre-pass. If they can fail, that probably needs a look separately. A test should fill a text property with a new value and a later digit property with "abc", then save. It should confirm the exception message names the digit property and that the text property keeps its old value.